There is no test showing that on-screen touch input moves the leader the way a keyboard does. A finger pressed and dragged in the joystick corner should walk the leader, and lifting the finger should stop him. A finger that only rests in the corner should not walk him at all. This needs coverage so touch play does not quietly regress.

The existing test above this spot drives movement through StartTests.RunStart and checks the log. It asserts that a stop happened and that its coordinate is in range, read from a regex capture. I want the same shape for touch. Finger 0 begins at 300,800, moves to 400,800, and ends after about 20 frames. After a pause, the same finger begins again at 300,800, rests for 40 frames, and ends. The comment states the expectation: a rightward drag walks +y on map 1, the same as Horizontal:1, and the lift cuts the move short.

The test should pin down four things. There are no exceptions. CMD_SPR_MOVE (92) is answered exactly once, so the resting finger produces no second walk. Role 1's move from 1050,1050 toward 1050,1990 is relayed to 1 client. CMD_MOVEEND (93) reports a stop whose y lies between 1100 and 1800, strictly short of the target, which proves the lift stopped him mid-walk. Running 1250 frames at 60 fps leaves room for every step. Only test code is involved.